The existing test of the BIM project panel's workflow tab checks only that the tab opens on the newest task and shows its opinions. The other way a user reaches a task goes untested: opening the flow list from the tab's list button, picking the task waiting in 在办箱, and confirming with OK. If that round trip breaks, for example the task does not come back onto the tab or the caption is wrong, nothing catches it. The test should cover it, and it should leave no flow list window open afterwards if it fails.

Today the workflow-tab test signs in, opens the palette, and reads the private _TreeView and _AdviceText fields. It asserts one node, "建筑平面图校审 - 校对", and the advice text "校对 张工: 请核对轴网尺寸". The finally block closes BIMProjectPanel and disposes the palette. The list path of the tab is never exercised: ShowWfList, the FrmWfList dialog, and the tab refreshing after a task is taken. I extend this test rather than writing a separate one. Sign-in and palette setup already leave the task in place, so the list step can reuse that state and then check that the tab shows the same task again.

The dialog is modal, so I post ShowWfList through host.Post instead of OnUi, which would block. Then I wait with HostFixture.WaitFor until HostFixture.OpenForm finds a visible FrmWfList. The grid sits somewhere inside the form's control tree. Rather than depending on a field name, I add a small recursive All helper and wait for the DataGridView with RowCount == 1, which is the single task in 在办箱. Waiting on the row count matters because the grid probably fills in after the form shows. Clicking m_btOK goes through host.Post too, since PerformClick closes a modal dialog and the call may not return straight away.

After OK, I think the tab reloads with the chosen task and relabels its button. So I wait until the WfButtonText property equals "我发起的流程", then assert the tree again holds exactly "建筑平面图校审 - 校对". Waiting on the caption rather than asserting right away avoids racing the reload. I rename the test so the name says it also takes a task from the flow list.

If any wait times out, the modal FrmWfList stays open and would block later tests. So the finally block first closes any FrmWfList still open, using the null-conditional since it is usually gone already, and then closes the panel and disposes the palette as before. What the test should pin down is that the list offers exactly the one task, that OK takes it, and that the tab then shows that task under "我发起的流程".